The Xbot table grid shows no indication of whether each XBot is in the detection list. Users should see this per row, and it should update whenever the list gains or loses entries, so they can tell at a glance which XBots are being detected.

The XBot table is a DataGrid with auto-generated columns. The window also holds a DetectionList, an ObservableCollection of int. Nothing in the grid reflects whether a row's XBot value is in that list. A plain binding against the collection won't help. ObservableCollection raises CollectionChanged, but a binding to the collection object itself doesn't re-evaluate when items are added, so a single-value converter would go stale. I'll write a multi-value converter that takes the XBot, the list, and the list's Count. Count raises property change notifications, so it acts as the refresh trigger, and the converter ignores its value. The converter returns true only when values[0] is an XBot and values[1] is an ICollection<int> that contains xbot.Value. Anything else returns false, which covers unset values during template load. ConvertBack throws NotSupportedException because the indicator is read-only.

The grid also needs an AutoGeneratingColumn handler. It replaces the XbotType column with a resource-defined template column, and that template uses the converter through a MultiBinding. I should check the XAML resources for the exact binding paths. Tests should pin these cases: true when the value is present, false when absent, false for non-XBot or null inputs, and that the result flips after an add or remove.